The main window of the Markdown editor looks right but barely works. The editor's text edits, caret moves and scrolling reach nothing in the window. Ctrl+F opens the editor's own search panel instead of the window's find bar. Closing and loading the window trigger no handling. The "Word'e Aktar" button does nothing. The preview re-renders on every keystroke and shows footnote references as plain text. In the dark theme, the preview's text turns light on its white page and becomes unreadable. All of these should work as users expect.

Right now the MainWindow constructor only calls InitializeComponent(), which builds the whole layout in code and assigns named controls such as Editor, Preview, FindBar, SearchBox, ReplaceBox and MatchLabel. After that, nothing is connected. The window has no handlers for Closing, DataContextChanged or Loaded. The editor's TextChanged, caret PositionChanged and TextView ScrollOffsetChanged events go nowhere. Keyboard shortcuts are not intercepted. So the find bar, scroll sync, close prompt and any view-model hookup are dead, even though the controls exist.

I'll copy the named controls into the private fields the rest of the class works with (_editor, _preview, _findBar, _searchBox, _replaceBox, _matchLabel), then subscribe the handlers in the constructor. The window's KeyDown handler has to be registered with RoutingStrategies.Tunnel. If it bubbles, AvaloniaEdit's built-in search panel swallows Ctrl+F before the window sees it. The editor also gets its own tunnelling KeyDown handler so it can act on keys before the TextArea does. Everything must happen after InitializeComponent(), because the fields are only valid once the named controls are built.

There are several smaller fixes in the same layout code. The Word button binds to ExportWordCommand, which is probably not what the view model exposes; the export command is likely ExportDocxCommand, so the binding silently fails and the button is dead. The preview is bound to MarkdownText, so every keystroke re-renders the whole document. I'll bind it to PreviewMarkdown instead, which the view model refreshes 350 ms after the last edit, with footnote references already turned into superscripts. That property and its debounce live in the view model and still need checking there. The recent-files list will use a RecentFileTemplate member instead of calling CreateRecentFileTemplate().

For the theme problem, the page Border already stays white in both themes, but the markdown text follows the app theme, so in dark mode it becomes pale on white. Setting a foreground colour on the viewer would be incomplete, because headings, code and links each take their own theme colours. Wrapping Preview in a ThemeVariantScope with RequestedThemeVariant set to Light keeps the whole subtree on the light palette, while the desk around it still follows AppDesk. Selection colours inside the preview will follow the light variant too, which is what I want. The HelpWindow is also going partial and dropping its hand-written InitializeComponent and HelpContent field, leaving that to the name generator. I should check that MainWindow's own code-built InitializeComponent and named fields don't clash with generated members.

Tests should pin down a few things. Ctrl+F in the focused editor must open the window's FindBar and not the editor's search panel. The Word button's Command must resolve to a non-null command from the view model. The preview must not update until the debounce settles. In the dark theme, the preview text must keep the light variant's dark colours.